The touch-control script that drives the character and camera GUI is hard to read. The field holding the player's camera-relative control component has a cryptic, misspelled name, and the touch loop uses a one-letter variable for each touch plus an extra count variable that adds nothing. Anyone working on the brake and release handling has to decode these names first. I'd like the names cleaned up so the code says what it holds. Behaviour must not change at all: the same control positions, ray casting, brake-flag toggling and touch resets as today.

This script keeps a reference to the player's CameraRelativeControl, looked up by the "Player" tag in its setup code, in a field called CRCchash. I can't tell what the name is meant to say, and "chash" reads like a typo of "cache". The field is used in three places, all to set brakeFlg. The no-touch reset clears it. A hit on "GUI_Attack" sets it. An Ended or Canceled phase over "GUI_Attack" clears it again. In the touch loop, each Touch is called `a`, and the bound is copied into ac_num before the loop starts.

The fix is purely naming. I'll rename the field to cameraRelativeControl, after its type, and update the assignment and all three brakeFlg writes. I'll rename the loop variable to `touch`, which also means changing the ScreenPointToRay call and the phase checks. The name doesn't clash with the `touch` field on PosReset, because that one is always reached through the cast GetComponent result. I'll also drop ac_num and loop directly on Input.touchCount. The body already reads Input.touchCount in its `>= 1 && !oneTopFlg` check, so using it for the bound makes the loop consistent. I considered keeping a local count with a better name, but it doesn't add clarity.

The one point that needs care is that the bound is now re-read on every iteration. Unity's touch count should be fixed for a given frame. So unless something inside the loop yields across frames, the loop runs the same number of times as before. From what I can see in the loop body, nothing yields, but that's worth a quick check against the surrounding coroutine. I'm leaving the logic, the comments, the layer and distance filter, the slideOffset calls and the other field names, including oneTapFlg and oneTopFlg, alone. This isn't the place to change behaviour.

CRCchash is a private field, so nothing outside this class should refer to it. A project-wide search for the old name is still cheap insurance. A test, or a manual play check on device, should confirm the behaviour is unchanged. Pressing "GUI_Attack" should set brakeFlg on the player's control. Lifting the finger over it, or lifting every finger, should clear the flag. Both GUI elements should still snap back to their stored positions once no touches remain.